With Aleah (team 0) standing at (2,1) in the shipped save, the pathfinder finds no hostile path for team 1 that starts on team 0's town door at (3,3), for example to (8,1). The door is a blocked tile. Its one open neighbour is reachable only by a diagonal step between two blocked tiles. A unit or query starting on a blocked tile like a door should still be able to step out of it, the same way a step into a blocked goal is allowed. Add a regression test for this scenario.

The neighbour expansion rejects every diagonal step when both corner tiles are closed. This is the rule that stops a path squeezing between two blocked tiles. Starting from the door at (3,3), the only open neighbour for team 1 is (4,2), and that is a diagonal step. One corner, (3,2), sits in Aleah's zone of control and the other, (4,3), is a town tile, so the step is refused and the search dies at the start. The squeeze rule exists to keep paths from slipping through walls. A path that already begins on a blocked tile is not slipping through anything. This matches the exception we already make for stepping into a blocked goal.

The narrowest fix is to apply the corner check only when the from-tile is passable, testing IsPassable(fromIndex) together with isDiagonal. I'd rather not loosen the corner test itself or treat zone-of-control tiles as open, because either would let paths through real gaps in the middle of a route. The change only affects steps whose origin is blocked, which in practice is the start node. The test should move Aleah to (2,1) through MoveCommanderCommand and wait until she arrives. It should then assert that PointsInPath for team 1 from (3,3) to (8,1) with PathfinderCacheType.Hostile is not empty.